This file carries `using` directives for namespaces it no longer uses, such as the AiEffect and ImageProcessor factories, API client localization, media info filters and user-data caching. They add noise and warnings and suggest dependencies that aren't real. Clean the imports so only the ones the file actually needs remain.

The file's header imports several namespaces that nothing in it seems to reference: `AiEffectLibrary.Factories`, `ApiClientLibrary.Localization`, `ImageProcessorLibrary.Factories`, `MediaTransformersBaseLibrary.Filters.MediaInfo` and `UserDataLibrary.Caching`. They probably stayed behind after earlier refactors. This is part of a wider tidy-up. Other service files are dropping their stale imports too, and some of them are also moving to renamed members such as `SyncStatus.Synced`, `AiEffectResultCode.Success` and `EffectCoverImageOptionType.CustomImage`. In this file only the directive block changes.

I'm removing just these five and keeping the rest: the concurrent collections, the AiEffect entities, view models and repositories, the common interfaces, the local database repositories, the settings services, the user data models and repositories, and the MVVM toolkit. Before I delete each one, I still need to check that no type, extension method or attribute in the body resolves through it. Extension methods are the easy ones to miss. There's no behaviour to test. A clean build of the solution, with no new unresolved-symbol errors, is the check that matters.